The error journal still mutates occurrence records in place after copying them, and it reads the known-error catalog's load error and depth-limit flag through by-reference parameters that callers must pre-initialise. Occurrences should be immutable values that only change through copies, and the catalog should always report its error and depth flag as plain outputs. That makes repeat handling easier to follow and removes shared mutable state.

When a repeat lands in an open window, the journal copies the current occurrence with the new Count and then assigns Modal and ResumeFailures on that copy. That only works while those properties are settable, which leaves every stored occurrence open to mutation from anywhere that holds it. I plan to make the occurrence type init-only and express the two updates as further copies. The rules must not change: Modal stays current.Modal and not IsSilenced(key, now), so a repeat can lose the popup flag but never gain it, and a null resumeFailures keeps the earlier value. I could fold all three into one copy, but keeping separate steps keeps each rule beside its comment.

KnownErrorCatalog.LoadOrEmpty and Match currently take ref arguments, so callers have to set catalogError and depthLimited first. Switching both to out means the catalog must assign them on every path, including success and no match. Those signatures and any other callers need changing along with the occurrence type, and I still need to check whether other code sets these properties. Tests should cover a repeat after a dismissal dropping Modal, a repeat never turning Modal on, a null resumeFailures keeping the prior value, an unreadable catalog still producing an empty catalog and reporting its error, and the depth-limited flag still being logged as its own row.